In the assembly-resolve handler `LoadFromSameFolder`, the variable `folderPath` actually holds the full path of the executing assembly's file, not a folder. The name misleads anyone reading the search logic. Rename it to describe what it holds, across every copy of this handler, without changing behaviour.

`LoadFromSameFolder` reads `Assembly.GetExecutingAssembly().Location` into `folderPath`. That value is the path to the DLL file itself, and the code only gets a folder by passing it through `Path.GetDirectoryName` on the first pass. After that it walks up with `directoryInfo.Parent` and returns null if it hits a drive root. Calling the file path `folderPath` invites someone to drop the `GetDirectoryName` call or combine it with a file name directly. I rename it to `assemblyLocation`, which matches the `Location` property it comes from. Renaming it to something like `assemblyFilePath` would also work, but `assemblyLocation` mirrors the source property.

This is purely a rename. It is local to the method, so nothing outside needs updating. The loop bounds, the null handling and the lookup by file name all stay as they are. The same handler is copied across several files under names like `myFolder`, and it also uses names like `tmpLocation` and `loadFromFolder` for the candidate path. I align those copies too, giving the candidate path a consistent name, `assemblyPath`, where it differs. No new test is needed, but the existing resolution behaviour should still pass.